The shared light field on the collision/game manager is spelled `worldLightPostion`. It is read by every shader setup and written by several screens and game modes, so the typo spreads through the codebase and makes the field hard to find by search. It should be spelled `worldLightPosition` everywhere, with no change in lighting behaviour.

In this file, each draw path sets `shader.lightPos` from `ScreenManager.colMan.worldLightPostion`, next to `MaxHeight`, `AniVector` and, in the single-draw paths, `Saturation`. That covers the two instanced loops and the two per-subtype draws. The field is a Vector4. Menu, battle, drag and infected start-up code, the time-trial ghost logic and the player-position screens write to it. Renderers and the level decoration code read it through effect parameters. The only problem is the misspelt name.

I'll do a plain rename rather than add a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for the same shared state, and every use is inside the project, so nothing outside depends on the old spelling. I'll rename the declaration on `colMan` and every reader and writer together, or the build breaks. I also need to check any other files that still use the old name. No values or assignments change, so the lighting should look the same. A successful compile, with no remaining references to `worldLightPostion`, is the real check.